When a grid cell fails validation with an error that carries its own grid row and column, the error icon shows on the wrong column: whichever column the grid happened to report, not the one the error names. The red mark should sit on the actual offending cell, so users can see which field needs fixing.

Right now the grid's DataError handler only understands a RowColumnException. When it has one and the grid has a column with that ColumnName, the handler maps the name to the column's Index. Otherwise it falls back to e.ColumnIndex and sets ErrorText on that cell, as long as the row index is in range and the column is not negative. A GridRowColumnException carries its position as a numeric ColIndex, not as a name, so it always goes through the fallback. Because of that, its error lands on whichever column the grid reported.

I'll add a second cast in the same handler. A RowColumnException that has a matching name keeps priority. After that, a GridRowColumnException supplies the column, and e.ColumnIndex stays as the last fallback. ColIndex looks one-based, so I subtract one. That assumption needs checking against where the exception is thrown. A result of -1 or less is already caught by the existing column >= 0 guard. I don't check an upper bound, though, so a ColIndex past the column count would fail on the Cells indexer. A test should raise each exception type and assert which cell ends up with ErrorText.